Two test classes, JobTests1 and JobTests2, each carry their own private copy of the same helper. It makes a fresh save folder and then writes a list of preference triples (kind, key, value) into it. Having the logic duplicated means a fix or a tweak has to be made twice, and the next test class will probably copy it a third time. The shared test harness should be able to seed a new save folder with preferences directly, so every test class starts from the same single piece of code.

Today GameRun.NewSave takes no arguments. It creates a temp directory named "slice-test-" plus a GUID and returns its path. Both JobTests1 and JobTests2 define a private static Save(params string[] prefs). It calls NewSave, walks the array in steps of three while i + 2 is less than the length, and calls GameRun.SetPref(s, kind, key, value) for each triple. The two copies are identical. Tests call Save() with no arguments for an empty save, or with triples such as "i", "Grade", "10" or "s", "Gold", "250".

The need is simply deduplication. Seeding a save is a harness concern, not something either test class owns, and SetPref already lives on GameRun. I could add a separate GameRun.Save helper and keep NewSave as it is, but that leaves two entry points doing nearly the same thing. Making NewSave itself take params string[] prefs is cleaner. Existing zero-argument callers such as GameRun.NewSave() keep compiling and behaving as before, because an empty params array writes nothing. The summary comment should change from "a new empty save folder" to describe the triples.

Inside NewSave, the loop goes right after Directory.CreateDirectory and uses dir as the save path, so SetPref writes into a folder that already exists. I keep the loop bound exactly as the tests had it, i + 2 < prefs.Length. A trailing incomplete group of one or two strings is silently ignored, as it was before. I'm not adding validation that throws, because that would change behaviour for any caller relying on the lenient form, even though none of the current ones do. Order is preserved, so a key set twice still ends with the later value, just as with the old helper.

Then every call site changes from Save(...) to GameRun.NewSave(...) with identical arguments, and both private Save methods are deleted. In JobTests1 that covers the loading-window test, the grade-10 box test, the knife test, both swipe tests, the coin, gold, grade, upgrade and skin tests. In JobTests2 it covers the speed, settings, tabs, offline-reward and chest tests. Some tests keep the path in a local s because they later read it back, for example GetPref(s, "LastTime") in the offline test. Since the returned value is still the folder path, those keep working unchanged. I should also look for any other test class that calls NewSave and then SetPref by hand, because it could now fold those calls in. That is optional.

There is one thing to watch in C# overload resolution. If anything else calls NewSave with a single string argument, it now binds to the params form and would be treated as a lone incomplete triple, which is ignored. That is harmless, but worth a quick search. Because the methods are static, nothing about instance state changes.

As for testing, the existing suites are the check. Many tests here seed prefs and then assert on the game's behaviour, for example the grade label, gold totals and row levels. If the seeding were broken, they would fail visibly. The tests should still pass with no edits beyond the call-site rename. If I want an explicit guard, a small test that calls NewSave("s", "Gold", "250") and reads it back with GetPref would pin down that triples are written. A second test that calls NewSave() and finds no prefs would pin down the empty case.